Several source files in the desktop client's OpenMedia and Windows modules have built up using directives for namespaces they no longer reference. These files include chat, email, workbin and work-item code, plus the interaction view code that pulls in contacts and workbins. The stale imports produce unused-using warnings, clutter the top of each file and suggest dependencies that are not really there. The imports should be trimmed to what each file actually uses, with no change in behavior.

This file imports a long list of namespaces. Several of them look like they have no consumers in the body. These are Torravan.Desktop.Modules.Windows.Interactions.Controls, Torravan.Enterprise.Model.Classes.ContactServer, Torravan.Desktop.Modules.OpenMedia.Model.Configuration, Torravan.Desktop.Modules.Core.Model.OpenMedia and Torravan.Desktop.Modules.OpenMedia.Windows.Constants. The same pattern shows up across the chat view, the inbound email view, the chat model, the work-item commands and other OpenMedia files. In each of them, directives for converters, themes, dialogs, data proxies and similar namespaces appear to be unused. I want to drop them everywhere in one pass so the modules stay consistent.

I'll remove only the directives and leave the code alone. I won't suppress the warnings or reorganize the other using blocks, because the point is to make the real dependencies visible. I'm keeping the rest of this file's imports, including the Workbins views, the forward-email view, ContactServer protocols and both Collections namespaces. I haven't confirmed they are all needed, but removing them is a separate question. The existing #pragma warning disable 1591 stays as it is, since it is about XML doc comments and not imports.

The risky cases are extension methods and XAML-related types that resolve only through a namespace import. A directive can look unused and still be what brings an extension method into scope. Type names can also resolve to a different type once a namespace import is dropped. Aliases such as IInteraction in the work-item file need the same check. So the real test is that the solution still compiles cleanly. Existing behavior tests should pass unchanged, because nothing at runtime is affected.